The order links screen (JituPlanForm opened with fcQAtok) does not list anything. It opens with both of its toggles on, but it has no query behind it to run, and once a query is in place its filter still fails with "Invalid column name 'a.KVOL'" because the field it names does not match the view's column. The screen should list each order line whose results have not passed its quantity (a.TJITU<=a.KVOL), together with the parent order it is allocated to and the allocated quantity. Planners rely on this view to trace allocations.

Today, when the order links form opens as QAtok, nothing in the query-building chain handles that form name for grid 0. Other forms, such as the XTRCE trace, get a TableQuery call that sets table, alias, key and order. QAtok has none, so the grid has no query. The toggles' filter is written against the alias a as "(TJITU<=KVOL)" on the a.TJITU and a.KVOL fields. However, the field definition names the planned quantity Quantity and the actual quantity ActualQuantity, while the VATOK view exposes the column as QUANTITY. The generated SQL therefore refers to a.KVOL and fails with the invalid column error.

My fix has two parts. First, I add a branch that sends FrmName "QAtok" with gNum 0 to the VATOK view under alias a, keyed on PORDER and ordered by a.PORDER, a.PEDA, a.OYAORDER, a.OYAEDA. Second, I rename the field definitions to KVol and TJitu so that the names line up with the filter expression. I also update the comment on HVol, which says it is NullNG, unlike Quantity, to refer to KVol. Renaming the fields is the consistent choice because the filter text already says TJITU and KVOL. Anything else that references Quantity or ActualQuantity on this definition, and the VATOK view's own column list, still needs a look.

The test builds a small fixture. Slip AK01 has 0 results and slip AK02 has 4, and both have KVOL 10. An XHIKI row allocates AK02 under parent AK01 with KVOL 10. VATOK is created if it is missing. The test opens the form with both toggles on, filters on a.PORDER='AK02', and asserts one row with OYAORDER AK01 and NHVOL 10. In the finally block it turns AutoTask off and disposes the form.